The daily reminder and the "来领取你的每日礼物吧!" daily-gift notification are meant to fire one day after they are scheduled, but they actually fire about 84600 seconds later. That is 23.5 hours, so players get the "daily" push half an hour early each day, and it drifts against the real daily cycle. The daily notifications should fire exactly 24 hours after scheduling.

In Util, the reminder method first calls CancelAllLocalNotifications, then schedules reminderText with a delay of 84600. AddLocalPush schedules the daily-gift message with the same 84600. A day is 24 × 3600 = 86400 seconds, so 84600 is almost certainly a digit transposition. The two-day and four-day pushes next to it compute their delays as 60 * 60 * 24 * n and are correct, which suggests the literal was typed by hand. I'll change both daily delays to 86400. Writing them as 60 * 60 * 24 to match the neighbouring calls would also work, but a plain literal keeps the fix small and matches how the same calls look elsewhere.

The same typo sits in PushManager's two daily calls, so those need the same fix or the two copies will disagree. Other scheduling sites probably need a look too. The existing test that asserts "[notification in 84600 s]" should now expect 86400, so the scheduled delay is pinned to exactly one day.